The routine that packs a duration value into two bytes builds its rewritten upper byte in a local string named `kalman_filtered_duration`. It has nothing to do with Kalman filtering, and the name misleads anyone reading the packet-building code. The variable should carry a name that says what it holds, with no change in behaviour.

The method takes `duration_value` and splits it into `lower_byte` and `upper_byte`. It turns `upper_byte` into an 8-character binary string. It then builds a new string: index 0 is always "0", because the duration tops out at 8191. Index 1 is "0" when `hasCheckedPulseAutoMode` is set and "1" when it is not. The rest of the bits are copied. The result is parsed back with `Convert.ToByte(..., 2)`. The string being built is just the modified bit pattern of the upper byte, but it is called `kalman_filtered_duration`. That name probably came over from the 3D parsing path, where a real Kalman filter is applied. Here it suggests filtering that never happens.

I'll rename it `new_bit_upper_byte`, to sit next to `bit_upper_byte`. I'm doing a pure rename rather than rewriting the loop as bit masking, because this pass is about clearer names across the models, not changing logic. Every use inside the loop and the final `Convert.ToByte` call has to move together. A test should confirm the output bytes stay the same: the top bit is cleared, bit 6 is the inverse of `hasCheckedPulseAutoMode`, and the low byte is untouched.